The single-worker task scheduler is harder to read than it should be. A local in the task-removal path is misspelled "wileList", and null and identity checks on tasks are wrapped in unclear (object) casts. We want it tidied to read naturally, matching the sibling multi-slot scheduler, with queueing, removal and dispatch behaving exactly as now.

When a task is removed, the code snapshots taskQueue into an array, clears the queue, and re-enqueues every entry except the given task. It sets removed to true when the snapshot is longer than the rebuilt queue. Enqueueing creates the queue lazily, skips a null item, and uses Contains to avoid duplicates. Dispatch runs a dequeued task only if it is non-null and not IsCancelled. The (object) casts force reference comparison. Because the variables are typed as the ISchedulableAsyncTask interface, and interfaces cannot declare operators, plain != should already compare references. I still need to confirm that item, task and the parameters really have that interface type, not a concrete class with its own operator overload. If they do, dropping the casts changes nothing.

The multi-slot scheduler uses the same wileList name and casts, and a data helper keeps a needless flag local, so I'll clean those up in the same pass. A test should check four things. Removing a queued task returns true and keeps the order of the others. Removing an absent task returns false. A null item is never queued. A cancelled task is dequeued but never becomes workingTask.